On the etc/settings screen, several menu entries do nothing when pressed: the user name entry, the terms/contract link, the business information link, and the present-code submit. Users can't change their name, read the terms, or redeem codes. These buttons should work.

Right now the switch on contents_type in AppEtcScene has empty bodies for eMainContents.UserName, Contract, Business and PresentCode, so pressing any of those buttons just breaks out. The rest of the app already has the pieces each one needs. The name entry can reuse AppUserNameInputPopup, which I construct with true and Show(). Contract and Business only need to open external pages, so Application.OpenURL on the URLs that AppGlobal provides is enough. I don't want to build an in-game viewer for those.

PresentCode needs the text the user typed. I take it from the UIInput that sits next to the pressed button, through button.transform.parent.GetComponentInChildren<UIInput>(). This assumes the button and the input share a parent. An empty value gets sent as-is, so I should check how AppRequestPresentCode handles that. A test should tap UserName and see the popup, and type a code then tap submit and see the request fire with that text. The harness can already type into a UIInput and tap.